Every QR code we save to a file or return as PNG bytes leaves its bitmap undisposed. Under repeated generation, GDI+ handles and native memory pile up until the garbage collector gets around to them. Both paths should release the bitmap once it has been written, so long-running use stays stable.

In both QRCodeService methods, the one that saves to outputPath and the one that writes into a MemoryStream, the result of GenerateQRCodeBitmap goes into a plain local. After Save, nothing disposes it. A Bitmap wraps a native GDI+ object, so each call keeps unmanaged memory and a handle alive until finalization. The MemoryStream in the second method is already covered by a using declaration, but the bitmap is not. That gap is the leak.

I'll declare both bitmaps with a using declaration, matching the existing MemoryStream style. That is enough because the bitmap's lifetime ends with the try block. It also disposes the bitmap when Save throws, before control reaches the catch. An explicit Dispose call after Save would miss that exception path. Behavior otherwise stays the same: overwrite semantics, the ToArray copy and the catch handling are untouched. Any other callers of GenerateQRCodeBitmap probably need a look for the same issue. A test should confirm that repeated generation still produces valid PNG output and files, and that a failing save still takes the catch path.